The update checker starts its one-shot timers with a bare -1 as the period, so a reader has to know that -1 means "never repeat". The code should say plainly that these timers fire once, so the intent stays clear and no one mistakes it for a repeating interval.

In the auto-install path the code creates a Timer that calls AutoInstallUpdates after 500 ms. In the manual check path it creates a System.Threading.Timer that calls StartCheckForUpdates after 10 ms. Both pass -1 as the period, which System.Threading.Timer reads as "no periodic signalling", so each callback runs once. The behaviour is right, but the magic number hides that these are one-shot timers. Someone could easily "fix" it into a real interval, or wonder whether a repeat was intended.

I'll swap -1 for Timeout.Infinite, which is the framework's named constant with the same value, so nothing changes at runtime. The due times of 500 and 10 stay as they are, and so does the assignment to tm. Timeout should resolve through the System.Threading namespace the file already uses for TimerCallback. That still needs a quick look at the using directives. No new test is needed beyond confirming each callback fires exactly once.